Catch blocks that swallow an exception across the app, including the QuickTableControls code, report it through a helper whose name suggests it records a plain error message. Exception logging should be clearly identifiable as such everywhere, so that swallowed failures are consistent and easy to find in the codebase.

In this file, four catch blocks pass the caught exception to Utils.LogError and then carry on. After one of them, RefreshGroupAlerts still runs. The same pattern appears in many other namespaces: Positions, TradeHistory, Charting, OrderEntry, App.Panels and more. The name LogError reads like it takes a message, not an exception object, so reading a call site does not tell you that a full exception is being recorded. I am switching every exception-taking call to Utils.LogException. That is a pure rename at the call sites. Nothing else in these catch blocks changes: control flow, return values, and the swallowing of exceptions all stay as they are.

I need to confirm that Utils has LogException with an Exception parameter. I also need to check whether LogError should keep a string overload for non-exception messages, so that callers who log plain text still compile. I will grep for leftover LogError(e)-style calls, including the fully qualified com.TalnoNor.Trading.util.Utils form, so that none are missed. A build is the main check. A small test could confirm that LogException records the exception's message and stack trace.